Screens that have no designer layout are built automatically from the form's fixed table and its detail tables. Two gaps make some of these screens unusable. First, a form whose calculation copies values from work fields (the X_… fields in table X) onto the printed items gives the user no place to enter those work fields. Second, the detail lists show only the designed number of rows, so once every row is filled there is no empty row left to add another entry. Generated screens should show the needed work fields first, and should always keep at least one blank row after the last entered row.

The layout code builds a screen from D.T.Tables[FormId]. LayoutFields puts the fixed columns into one Row and each detail table into a RowList. LayoutTabs does the same job as a TabControl, with one tab per table prefix and one tab per detail table. Neither method knows anything about table X. Some forms, though, are computed from work fields: the user types an X_… value and the calculation writes it into the form's own items. A generated screen for such a form has nowhere to type that value, so the only way to fill the form is to type the derived items by hand, which the calculation then overwrites or fights with.

I want callers to name the work fields they need, so I'm making both methods take params string[] workFields_. With params, every existing parameterless call still compiles and behaves exactly as it does now, because the new code runs only when the array is non-empty. A small helper turns the names into DataColumns from D.T.Tables["X"]. I could instead find every X column that some form item depends on, but nothing here records that link, and the calculation code would have to be read to work it out. Naming the fields explicitly per screen is simpler and keeps the choice with the screen that knows it needs them. A name that is not in table X gives a null column from Columns[field]. I leave that to AddFieldRow rather than guard it, and callers are expected to pass real names.

Where the work fields go follows what the user does first. In LayoutFields they become the first Row. I pass _layoutTop into AddFieldRow and store the result back, so the fixed and detail rows still stack below. In LayoutTabs they get a first tab titled "入力", added before the per-table tabs so it opens selected, and placed at top 4 like the other pages.

The detail rows are the second problem. RedrawLayout calls D.CreateInitDBRows(pair.Value, pair.Key.DesignRowCount), so each table is padded only up to the designed count. After the user fills the last row, no blank row is created, and the list has no way to grow. I'm changing the target to Math.Max(DesignRowCount, PrintUtility.RecordCount(table, string.Empty) + 1). The designed count stays the floor, and once the entered records reach it there is always one more. I'm using RecordCount so that "entered" means the same thing it means when printing. I assume it counts non-empty records, which is why rows that are merely initialized don't keep pushing the count up. That needs a check, because if it counts every row the list would grow by one on each redraw. This needs the System and Print usings.

For the edge case of a table with no entries, the result is DesignRowCount, which is what happens today. A table with more records than the design, for example a loaded file, gets the record count plus one. Existing tests that count the cells in a detail list may now see an extra row after input, so assertions that hard-code the per-row totals need loosening.

Tests should cover three things. First, after typing into the last designed row and redrawing, one more blank row appears. Second, with nothing entered, the row count stays at DesignRowCount. Third, a screen laid out with a work field shows a cell for that X field, on the "入力" tab when tabs are used, and typing into it feeds the calculation into the form's items.